Starting and closing the helper applications does not work when the program runs under Mono on Linux. The routine that turns an application's name into a full path rewrites every forward slash as a backslash. Outside Windows that produces paths the system cannot use, and those paths no longer match the file names of running processes. Closing the opened applications can also fail with an exception when some unrelated process ends while the list is being walked. The wanted outcome is that full paths use the running system's separators and that closing the applications never fails because a process ended.

The path helper works in three steps. It prefixes a relative name with `Application.StartupPath` and a backslash, calls `Path.GetFullPath`, and finally replaces "/" with "\". On Windows this is harmless. On Linux the backslash is not a separator, so the last step turns a good path such as /home/x/app into one the system cannot use. It also breaks the later test that compares `MainModule.FileName` with the stored key, because the stored keys are probably built by this same helper. I will call `PlatformAdjustedFileName` with an empty extension instead. It maps both "\" and "/" to `Path.DirectorySeparatorChar`. That also cleans up the backslash this helper put in front of relative names, so Windows still gets backslashes and Linux gets forward slashes.

The close routine makes two passes over the process list. The first asks each matching process to close its main window. The second waits up to 1000 ms and then kills any process that is still running. Both passes read `LL(i).ProcessName` for every process in the snapshot except the program's own. Mono reads a process's name only when it is asked for, so a process that exited after the snapshot was taken throws at that point. Nothing catches it, and the whole close routine aborts. Checking `HasExited` first would not fix this, because the process can still end between that check and the next property read. I will instead wrap each process's inner loop in a Try block with an empty Catch, so a process that vanished is simply skipped. The `Exit For` inside still leaves only the inner For Each, and the existing Try around `Kill` stays as it is.

The empty Catch is broad. It also swallows any other failure while reading `MainModule` or `HasExited` for that process, and skips the rest of the keys for it. For a process that is gone, that is right. For a process that is still alive but cannot be read, the routine now moves on quietly where before it threw. That seems acceptable, since the routine is meant to make a best effort.

Opening files and folders already gets the same treatment elsewhere, through xdg-open. Any other code that builds or compares these paths is worth a look to make sure it uses the same separators. A test should check that a name written with either kind of slash comes back with only `Path.DirectorySeparatorChar`. It should also check that the close routine finishes without an exception when a process exits during the loop.